When a user saves or exports a file and the chosen path uses forward slashes, the remembered "last folder" setting (such as RECEQUIPPATH or EXPORTPATH) is wrong. It is only cut correctly at a backslash. The folder should be remembered correctly whichever separator the path uses.

After SaveFileDialog1 returns OK, the code finds the last backslash in FileName with LastIndexOf("\\"). It then passes that index to Strings.Left to keep the folder part, and stores the result in My.Settings.Default. The RECEQUIPPATH setting also gets RECEQUIPFILEPATH alongside it, and the export path is stored in EXPORTPATH. If the path contains only forward slashes, the index is -1 and Strings.Left throws, so no folder is saved. If it mixes the two, the cut lands at the wrong place. The fix is to search for whichever of '\\' or '/' comes last, using LastIndexOfAny. That keeps the existing Strings.Left flow and changes as little as possible.

The same pattern appears in several other forms: the equipment, setup, text-setup and sequence dialogs. Those need the same treatment so that behaviour stays consistent. Tests should cover a backslash path, a forward-slash path, a mixed path, and a bare file name with no separator, which still gives -1.